Adding a new record can fail at random. The key is drawn from the first four bytes of a new Guid and passed through Math.Abs, which throws OverflowException when those bytes read as int.MinValue. The add should never throw this way, and the key should still be non-negative.

OnAfterAdd sets IdTempoMedioAutorizacao to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs cannot return +2147483648 as an int, so int.MinValue throws OverflowException and the add fails. The chance per draw is small, but it is a real crash. Checking for int.MinValue or using unchecked arithmetic would only move the problem, because Math.Abs(int.MinValue) has no valid int result. Masking with & int.MaxValue clears the sign bit. That gives every input a result in 0..int.MaxValue with no exception. The mapping changes, though: -1 becomes int.MaxValue instead of 1. That is fine for a random key.

The same expression sits in OnAfterAdd across many entity classes, so they all get the same fix, and the comment here drops the overflow sentence. Collisions are still possible, and the comment keeps saying so. A test should check that the expression gives a non-negative result without throwing for int.MinValue, -1 and int.MaxValue.